WorldLocation throws a null reference exception when its virtualGoodId has no matching virtual good. This happens both when the location name is set up and when the world description is read. A missing or misconfigured good should not break the location. It should keep its existing name or description instead.

There are two places where WorldLocation looks up its good by virtualGoodId through FindGoodByName and then uses the result straight away. During setup, the code assigns locationName from virtualGood.displayName. In the description getter, the manager is already null-checked, but the code then calls virtualGood.GetDataResourceByName("worlddescription") without checking the good. If FindGoodByName returns null, which it probably does when no good has that name, both places dereference null. That can happen with an empty or mistyped id, or with a good that hasn't been defined yet.

The smallest fix is to wrap each use in a null check on the returned good. When the lookup fails, locationName and description simply keep whatever value they already hold. I'm not adding a fallback string or a log warning. The getter already handles a missing manager in this quiet way, so a missing good should be handled the same way for consistency. A test should use an id with no matching good and check two things: setup doesn't throw and leaves locationName unchanged, and the description getter returns the existing description without throwing.